Typed command lines can't name anything with a space in it. A path like Root/Active Platforms gets split into separate words. A mistyped number, as in "frames 3x" or "move 1 2x", throws and aborts a whole script of lines. Quoted words should stay as one argument. A bad number should be reported as an unknown command, and the lines after it should still run.

Right now Command trims the line and splits it on spaces into at most 4 words, dropping empty entries. Nothing treats quotes specially, so "Root/Active Platforms" becomes two words. The frames and move cases call int.Parse and float.Parse directly, so a malformed number throws out of Command. A script that feeds lines one by one stops at the first typo. To keep quoted words whole, I'll have a regex swap each space inside a quoted span for a NUL character and drop the quotes. The existing 4-way split then runs unchanged, and afterwards the NULs turn back into spaces. This is simpler than writing a tokenizer, and it keeps the 4-word limit so the last word still takes the rest of the line. It does assume a typed line never contains a NUL itself.

For frames I'll use a case guard with int.TryParse. A bad count then falls through to default, and a bare "frames" still steps 1. For move I'll use TryParse and goto default on failure. The default message should echo the whole trimmed line, not just words[0], because "frames" alone would be misleading when the number is the bad part. Tests should pin that bad-number lines return true without stepping, that later lines still advance frames, and that a quoted platform path works end to end. The bounce example script probably needs the quoted path written into it.